After the move to the newer PDFsharp library, the trend chart's PDF export no longer works. The font style type it uses has been replaced, fonts cannot be resolved unless a resolver is set, and a System.Drawing image can no longer be drawn straight onto the page. The export should once again write the titled page with the chart image.

The export code copies the chart bitmap to the clipboard and creates a bold 12-point "Microsoft Sans Serif" XFont with XFontStyle.Bold. It writes the tab title and date into an XRect, then reads the image back from the clipboard and passes that System.Drawing Image directly to gfx.DrawImage. The newer PDFsharp renames the style enum to XFontStyleEx and no longer accepts a GDI Image there. It also needs GlobalFontSettings.FontResolver set before the first XFont is built.

BatchInfo has the same break. To keep the fix consistent, I guard the resolver the same way in each place: assign a DejaVuFontResolver only when none is set, so whichever export runs first installs it and nothing overwrites it later. For the image, I save the clipboard image as PNG into a MemoryStream and load it with XImage.FromStream. PNG is lossless, unlike the JPEG temp file BatchInfo uses. I still need to check whether FromStream copes with the stream left at its end after Save, or whether I must rewind it. I also need to check what happens if the clipboard returns Nothing. A test should export a chart and confirm the PDF opens with the navy title text and the chart placed at 20,105.